Components can currently be attached to or detached from a container only through the site helpers. Code that works directly on a container's Items list (Add, Insert, Remove, Clear) bypasses that, so the component's container link and its dispose handling fall out of sync. Items should keep the container and its components consistent whichever way they are changed. Each item should land in the list exactly once, and no call should loop back on itself.

The site's attach, insert and detach paths (OnAddItem, OnInsertItem, OnDispose and the container setter) each call cntr.Items.Add, Insert or Remove, then link the component through SetCntrInternal and wire or unwire comp_Disposed. Items is probably becoming a ComponentList, whose Add, Insert and Remove hide the List<TComp> members with `new` and forward into these same site methods. Once that happens, every call here that goes through Items binds to the hiding member, which calls back into the site. That recursion never ends. Because the members hide rather than override, casting Items to List<TComp> at each call binds to the plain base operation. That breaks the cycle without touching the list's public behaviour. I considered adding a separate raw-add entry point on the list, but the site is generic over TCntr, so a cast is the smaller change. It does assume every container's Items really is a List<TComp>, and a container whose Items is not a List<TComp> would throw at the cast, so that needs a look.

The detach paths matter most. ComponentList.Clear loops while Count is above zero, calling RemoveAt(0), so OnDispose must really shrink the list through the base Remove, or Clear never finishes. Remove(string) hands a default TComp to OnDispose when no name matches, so that path also needs checking. Tests should cover several cases. Items.Add adds the component once, sets its Cntr and wires Disposed. Insert places it at the given position. Remove and Clear both empty the list and dispose the components. Adding a component that already has a container still throws.